The EnumToReal code writes all of its diagnostics through a static class called ProcessOptions. That name and its summary ("The options of this process") are misleading. The class holds no options at all. It only exposes the shared "EnumToReal" trace source. Anyone reading a call such as ProcessOptions.Trace.TraceEvent(...) would expect process configuration, not logging.

The helper should be named and documented for what it actually is: the EnumToReal trace source. The trace source name and every logged message and severity must stay as they are, so existing trace configuration and log readers are unaffected.

In this file, every diagnostic goes through ProcessOptions.Trace.TraceEvent:
- the error when EnumValueChanged finds no real value for an enum entry (after which realValue falls back to 0);
- the verbose lines for setting an enum, or skipping one that equals mNextEnumToSet;
- the error for unsupported PrepareData, which is suppressed when the argument is exactly a PrepareEventArgs with OutputValid disabled;
- the errors when the control's Display() or the function's Input() receive an event of the wrong type.

ProcessOptions itself is an internal static class wrapping one SeverityTraceSource named "EnumToReal". Its doc comment calls it the options of the process. The mismatch is purely one of naming: the behaviour is fine, but the identifier sends readers looking for configuration that does not exist.

I'm going to rename the class to EnumToRealLogging and rewrite its summary to say it is the EnumToReal trace source. I'll also update its inner comment that refers to "ProcessOptions.Trace". I considered two alternatives:
- Keep ProcessOptions and add a second, better-named accessor. That leaves two names for the same thing.
- Pass a trace source into these classes. That is a larger structural change for what is only a clarity problem.

Because the class is internal, a straight rename stays within this assembly and is the smallest change that fixes the confusion. The class's file moves alongside the rename so the file name matches the type.

The important invariant is that the SeverityTraceSource keeps the name "EnumToReal". Listener and switch configuration keyed on that name must keep working. The message texts, event types and the explicit event id 0 on the Display() and Input() errors all stay the same. So do the surrounding logic: the realValue = 0 fallback, the mNextEnumToSet comparison, and the touch-device suppression check.

Every reference to ProcessOptions across the project has to change, not just the ones in this file. I still need to search the rest of the assembly for other users. If any remain, the build will fail loudly, which is a convenient check. The new class stays in namespace Assigner, so this file's imports need no change. Beyond a clean compile, a useful test would:
- attach a listener to the "EnumToReal" source;
- feed unsupported PrepareData, and confirm the error is emitted unchanged;
- feed a plain disabled PrepareEventArgs, and confirm nothing is logged.